When the confined rectangular concrete material form loads a file, a bad row is swallowed silently. The list ends up holding only the rows read before it, and the user is never told. A failed load should instead show the error and leave no partial set of materials, so the form never displays a half-loaded list as if it were complete.

Today Open wraps the loading in a bare catch that does nothing. If a row throws partway through, materials keeps whatever was added before the failure. The list box may or may not have been filled by then, and the user gets no message. After the catch, hasChanges and the other flags are reset as usual. That part is correct and should stay, so that loading never counts as a user edit.

I'll catch the exception and clear materials, so the list and the list box agree on having nothing. Then I'll show ex.Message in an error MessageBox titled with StringPool.ReadString(420). I'm not trying to keep the rows read before the bad one, because a silently truncated list is worse than an empty one. The list box contents after the clear probably still need a look, to make sure it isn't left showing stale names. The summary comment on Open has to say that errors are shown and no materials are loaded. A test should feed in a malformed row after valid ones and check that materials ends up empty and hasChanges is false.